The reservoir presentation model no longer builds against the current project. The H2S property scales a value to parts per million with a factor that is declared nowhere. The surface oil gravity property indexes the oil composition by a component name that probably does not exist. The gas composition merge calls Double.IsNegative, which the target framework probably lacks. Other screens fail the same way. I want the file to compile again with the same behaviour: H2S shown in PPM, surface oil gravity read and written as before, and blank, NaN, negative or -0.0 entries still keeping the stored component.

Right now the class fails to compile in three places, and none of them is a logic fault. GasComp_H2S multiplies the stored H2S fraction by ppmFraction before converting it for the GUI, but nothing declares that name. The comment just above the property already says H2S is shown in PPM in the GUI. So the missing piece is a factor of one million, and I plan to declare it as a private Double constant right next to the property that uses it. I will still check whether the H2S setter, or anything else in the class, expects that factor under the same name.

OilGravityAtSurface reads and writes MyReservoirProperties.OilComposition through OilComposition.Component.SpecificGravity, which is probably not a member of that enum. I could add the member to the enum, but that edits a shared type to fix a single caller. The other screens failing alongside this one are being fixed by pointing at names that already exist, not by adding new ones. So I plan to index slot 0 directly. Before I do, I need to confirm in the OilComposition type that specific gravity really is the first slot. If it is not, the GUI would quietly show and overwrite the wrong component. A bare 0 is less readable than a name, so an existing named constant for that slot would be better if I find one.

The merge step in the composition update uses Double.IsNegative to decide whether to keep a stored component. That method is probably missing from the framework the project targets. The comment above those lines sets the rule: NaN or any negative value, including -0.0, keeps the stored value, and only 0 clears a component. Replacing the call with "value < 0" would break that rule, because -0.0 < 0 is false and a negative zero would then clear the component.

Testing the sign bit does keep the rule. BitConverter.DoubleToInt64Bits returns a negative Int64 exactly when the sign bit is set. That covers ordinary negatives, negative infinity and -0.0. NaN values with the sign bit set would also match, but Double.IsNaN is checked first, so the result is the same either way. All ten components, C1 through C7plus plus CO2, N2 and H2S, need the identical substitution. The comment still names Double.IsNegative, and I should reword it so it does not point at a call the code no longer makes.

The total check that follows runs on the merged set and throws before anything is written. That part keeps its wording and is not edited, so the "nothing changes on failure" guarantee should hold unchanged.

Tests should pin down several things. Entering -0.0 for any component keeps the stored value. So do a plain negative and NaN, while 0 clears the component. GasComp_H2S shows the stored fraction multiplied by one million in PPM. OilGravityAtSurface round-trips a value through its setter and getter and touches only the specific gravity slot of the oil composition. I also still need to look at the other files that fail to build, so the whole project compiles together.